The quantity-entry code in the quantity editor no longer lines up with the shared quantity-kind, software-type and project-mode enumerations. It still refers to kinds by older names (Root, SingleComposeFee, AuxiliaryMaterial, Junk, RationList, SoftB, Mode2 and so on), and sibling editors each use their own spelling for the same kind. It also imports a namespace that no longer resolves. The editor should build against the current enumerations, with every placement rule, dialog and message behaving exactly as it does today. That way all the quantity editors agree on what each kind means.

This file decides two things for a piece of library data dropped onto the quantity tree. The validation method decides whether it may go at the focused row. The insertion method decides how it goes in: it can replace the row, add a sibling, add a child, or open the relation-ration dialog. Both switch on the resource kind and compare the focused row and its parent against quantity kinds. They use names like QuantityType.Root, Ration, SingleComposeFee, Material, Equipment, AuxiliaryMaterial, SingleFee, Junk, Combination, RationList and MaterialList. They also use SoftType.SoftB and ProjectMode.Mode2 for the relation-ration shortcut. These names no longer match the shared DefineEnum members. The file also has a bare `using CommonForm;`. The real home is UI.Project.CommonForm, which is already imported, so the bare one is probably stale and should go.

The cause is naming drift. The sibling editors call the same kinds Catalog, Project, Ratio and Note. This file calls them Root, SingleComposeFee and AuxiliaryMaterial. I am moving everything onto the upper-case canonical names: CATALOG, RATION, MATERIAL, EQUIPMENT, MIXTURERATIO, DEFINE, SINGLEFEE, BILL, COMBINATION, QUANTITYLIST and MATERIALLIST, plus SoftType.PROJECT_EDE and ProjectMode.RATION. I considered adding aliases in the enum so the old spellings keep compiling. I rejected that. Aliases would keep several words for one kind alive, and they would make a duplicate case label easy to miss later.

The main risk is mapping an old name to the wrong new one, because that silently changes behaviour. Root becomes CATALOG. The comments call these "root rows", and the "其他" and "标准设计" checks are about top-level catalog rows. The sibling file uses CATALOG for the same editable-or-not gate. SingleComposeFee becomes MIXTURERATIO, since the messages speak of 配合比. AuxiliaryMaterial becomes DEFINE, matching the "Annotations" comment and the other editor's Note-to-DEFINE mapping. Junk becomes BILL, which does nothing here. RationList and MaterialList become QUANTITYLIST and MATERIALLIST.

The pairing of ProjectMode.Mode2 with ProjectMode.RATION is my reading and probably needs a look in DefineEnum before I commit it. So does the pairing of SoftB with PROJECT_EDE. Each switch must also still have distinct case labels after the rename.

Some edge cases have to stay exactly as they are. The DEFINE case in validation returns true for any non-catalog row. For a catalog row it falls through to the message and the final false. The MATERIALLIST check under a ration still counts only MATERIAL items, even though its message mentions mix ratios. The QUANTITYLIST check under a ration still accepts MATERIAL or MIXTURERATIO. Row names and popup texts stay untouched. The relation-ration condition must still require a catalog row or a catalog parent.

Other editors in the same namespace need the same rename, and the enum definition has to carry these members. Any remaining references to the old names, or to the removed CommonForm and plugin enum namespaces, need to be found across the project. FormRelationRation should resolve through UI.Project.CommonForm, though I should confirm that.

A test should pin down the validation outcomes for each kind. A ration under a mix ratio or under a ration is rejected. A material is accepted under either. A mix ratio under a mix ratio is rejected. On a catalog row only "其他" takes rations, materials, equipment, mix ratios and single fees. Combinations are accepted on a combination row or on the "标准设计" row. For the list kinds, the material-only rule applies under a mix ratio and the ration-parent rules apply as described above. A build of the whole solution confirms that nothing still uses the old member names.